In the About window, clicking the website link crashes the program with an unhandled exception when the desktop has no program set to open web addresses. Instead, the user should see the application's usual Japanese error message box and be able to keep working.

Right now WebsiteLink_LinkClicked calls System.Diagnostics.Process.Start with the site's address and nothing catches a failure. If the shell has no handler registered for http addresses, or the launch fails for some other reason, Process.Start throws. The exception escapes the event handler and probably reaches the user as the framework's unhandled-exception dialog, or the program closes. That is an ugly way to fail over something as minor as opening a homepage.

I'll wrap the call in Try/Catch and, on any Exception, show a MsgBox with MsgBoxStyle.Exclamation and the title "エラー", using the program's own wording: an error occurred, please try again. I catch the general Exception rather than one specific type, because the launch can fail in more than one way and all of them should end the same way. A test should force Process.Start to fail, confirm the message box appears and the About form stays open, and confirm the browser still opens normally when a handler exists.